The MatchingScore values carry overlapping, inconsistent names across the media-path and volume classes, such as NoMatch beside ScoreNone and PathIsEquivalent beside ScoreByURI. This makes it unclear what each comparison returns and which score Matches accepts. The scores should read consistently everywhere.

Here, CompareTo returns MatchingScore.NoMatch when PathOnVolume differs (ignoring case) or IsDirectory differs. Otherwise it defers to Volume.CompareTo. Matches accepts any score at or above PathIsEquivalent. The sibling path class uses ScoreNone, ScoreByURI and ScoreNotInitialized for similar ideas, and the volume comparison returns PathMatched on an equal perfect identificator. That vocabulary reads as several parallel scales, even though Matches relies on one ordered enum where larger means closer. I am moving everything to one scale: Undefined, None, SureMismatch, ProbableMatch and PerfectMatch. In this class the early rejections become SureMismatch, and the Matches threshold becomes ProbableMatch. That is probably the same cut-off the other class's Matches now uses.

The rename is not enough by itself. The enum definition has to change, and its ordering must keep ProbableMatch below PerfectMatch and the mismatch values below both. Every other user of the old names still needs a look. A test should check that a path or directory mismatch yields SureMismatch and that Matches is false for it. It should also check that Matches is true exactly at ProbableMatch and above.